Some comments in this form still cite old bug-tracker numbers, such as "BUG #97" and "Bug #134". Those references mean nothing to anyone reading the code now. The comments should be cleaned up so they explain the code without pointing to tracker entries, and behaviour should stay exactly the same.

One comment, above the line that fills dataTBox.Text from runParms.DaxFile when runParms.daxExist() is true, starts with "BUG #97" before explaining that the file is used by the Run button. Another comment says only "Bug #134" and sits above the else-if branch that writes nDoseGroups into the DGRPS TextBox. The first comment still has a useful explanation, so I drop only the tracker prefix and keep the sentence. The second has nothing but the number. I remove it entirely instead of inventing an explanation I can't confirm; the branch condition already says what it does.

Only comments change. No control logic, condition or assignment is touched, so nothing else needs updating and no new test is needed. A build plus a quick check that the form still loads the DAX file name and dose-group count is enough. Other tracker-number comments in the project may be worth a separate look.